The /s switch should reliably hide the running-task indicator window, whatever the runtime settings say. Without /s, the runtime setting ShowRunningTaskWindow alone should decide. Command-line parsing is being reworked, and the runtime has to keep this precedence so unattended runs stay windowless.

Right now the runtime turns TaskHost.TaskInterpreter.RuntimeSettings.ShowRunningTaskWindow into Show or DontShow. It then lets options.ShowRunningTaskIndicatorWindow override that whenever the option is anything other than Inherit. The window only appears when the final value is Show. The reworked command-line options use different names for the same states. The new options class starts ShowRunningTaskIndicatorWindow at LocalShowRunningTaskIndicatorWindow_t.Undefined, and /s sets it to Hide. So this check has to treat Undefined as "no command-line opinion" and use Hide as the off state. Otherwise the sentinel never matches and the override logic breaks.

I keep the precedence unchanged: the setting decides first, and any explicit command-line value wins. I'm not reordering anything. Other code that still uses DontShow or Inherit probably needs the same update, so I'll search for those names.

A test should check three cases. With no /s and the setting true, the window shows. With the setting false, it stays hidden. With /s, it stays hidden even when the setting is true.